The mobile connect and disconnect handlers hand their work to thread-pool callbacks on small context objects whose members have opaque names: the back-reference to the BLL instance is `bv` or `bx`, and the callbacks are `bw` and `bz`. Anyone reading `OnMobileConnected` or `OnMobileDisconnected` cannot tell what runs in the background or what the context holds without digging elsewhere. Rename these members so their purpose is clear at the call sites, and update the explanatory comments to match. Behaviour must not change, including ordering, gating and which work gets queued.

Right now `OnMobileConnected` builds a `MobileConnectContext`, stores `this` in `bv` and the args in `e`, and may override the phone number when it is non-empty. It logs, reports the mobile info synchronously, then queues `context.bw` on the thread pool. `OnMobileDisconnected` is gated inverted on `AtOazRc7mT(144)`. When that gate lets it through, it builds a `MobileDisconnectContext` with `bx` and `e`, sends a disconnect message through `ApplyMethod`, and then queues `context.bz`. The names `bv`/`bx` and `bw`/`bz` say nothing. The comments compensate by naming them, which spreads the opacity into the prose.

I'll give both contexts a shared field name, `bll`, for the owning instance, because the two fields mean the same thing. I'll name the callbacks after what they do: `CheckMobileConnected` for the connect work and `StopPlayMobilePicture` for the disconnect cleanup. A comment-only explanation is an option, but it would leave every other reference just as unreadable, and the names would keep drifting from the docs. I'm leaving the scrambled string lookups and the `AtOazRc7mT` gate alone. What those return is unclear, and touching them is out of scope. The comments just switch to the new member names, and the ordering guarantees they describe stay true.

The context classes are declared as nested types of `VelrinixMainBLL`, probably in another partial or file. Their declarations need the same renames, along with every internal reference to `bv`, `bx`, `bw` and `bz` inside the callback bodies. Those bodies presumably dereference the instance field. I also still need to check for any other call sites or reflection that use the old names. For testing, this is a pure rename, so existing behaviour tests should pass unchanged. A useful check is that a connect event still reports device info before the queued work starts. Another is that a disconnect event, when not gated off, still sends the message before the cleanup is queued.